The polygon-creation code in PathEditor builds its slab through a helper that is named for arm properties and leans on Unity.Mathematics, which this file does not need. We want the wall-slab step to go through a clearly named wall builder on the OpenSave component. The result should be a proper slab: outline through the placed corners, given thickness, with material and collider. The stray mathematics import should go.

Right now the polygon branch parses the thickness from Hplita (dividing by 1000) and passes it, the point objects and tempname to OS.setArmProp. The returned box is then named and parented alongside a new polygon object. The helper's name says nothing about walls. Alongside this, OpenSave gets a NewWall that builds the mesh directly. It uses the corners' world positions as the top face and offsets them down by the thickness, fan-triangulates top and bottom, adds side quads, and attaches WallMat, a MeshRenderer and a BoxCollider. So this call site only needs to switch to OS.NewWall with the same arguments.

The fan triangulation assumes the outline is convex and that its corners come in order. Concave outlines will probably render wrong, which is worth noting. Nothing in this file uses Unity.Mathematics, so I drop that using. WallMat has to be assigned in the inspector. A test should check that n corners give 2n vertices and that the bottom vertices sit exactly the thickness below the top ones.